The layer panel's image buttons build their left/right-click tooltips differently from the other two-part tooltip buttons. Make them supply their tooltip text the same way, so that every button shows left-click and right-click hints consistently and there is one way to do it.

Both LayerImageButton constructors currently give ToolTipControl a lambda that receives the control and calls its CreateLeftRightMouseContent with the left and right strings. The comment notes that this content is produced lazily, when the ToolTipControl invokes it. ImageToolTipButton instead gives ToolTipControl two string providers, one for the left text and one for the right. I want LayerImageButton to use that same two-provider form. ToolTipControl can then own the layout of left/right content in one place, and the content-factory path is probably no longer needed. Before dropping it, I still need to check whether anything else uses it.

Passing closures keeps the evaluation deferred, so the existing comment stays accurate. ImageToolTipButton's rightToolTip becomes optional with a null default, so ToolTipControl must handle a null right string, most likely by showing only the left hint. LayerImageButton still requires both strings. A test should pin down that hovering either LayerImageButton shows both the left and right text, and that a button with a null right tooltip shows just the left text.